The COM event interop glue for the DownloadX control is hard to read. Attribute arguments carry needless casts and parentheses, and related code hard-codes the event interface ID. I want it tidied so it reads cleanly and stays correct, with no change in behaviour.

On the sink helper class and on the co-class declaration, TypeLibTypeAttribute is passed its value wrapped in a redundant short cast and extra parentheses: 16 for _IDownloadXEvents_SinkHelper and 2 for the class marked with ComSourceInterfaces. The integer literals 16 and 2 are constant expressions that fit in a short, so the short overload of the constructor should still bind without the cast. The stored values should not change; they are probably the hidden and can-create flags. I would rather keep the numbers than switch to the TypeLibTypeFlags overload, because that is a separate constructor and not needed for a plain tidy-up.

The same tidy-up goes with the event provider's Init method. There, the connection-point GUID is built from a literal byte array, and I'll replace it with typeof(_IDownloadXEvents).GUID. That ties the GUID to the interface's own declaration, but only if that declaration carries the same ID, so I still need to check that. The redundant cast on pCP also goes.

A test should read both attributes by reflection and check that Value is still 16 and 2. It should also confirm that subscribing to an event still finds the connection point.